The sale-price lookup in this form's add-row and update-row handlers builds its SQL with an unqualified `Environment.NewLine`. In this Android project that name does not clearly resolve to the .NET class, so the code does not build reliably. It should build cleanly, and the `t_item_unit` query it produces must stay exactly the same.

When a row has a `sale_price` column and `Ctrl_D_UnitName` is set, both handlers build the same query. It selects `item_sale_price` from `t_item_unit`, adds `Environment.NewLine`, then appends a `where` clause on `unit_type` and the trimmed `item_no`. The result goes through `FunctionSet.ExecuteFill`. Inside `namespace AndroidSystem.Frm_Axml`, with the Android usings this project probably has, `Environment` most likely binds to `Android.OS.Environment` or becomes ambiguous. That type has no `NewLine`, so the reference needs checking before the form compiles.

I will fully qualify it as `System.Environment.NewLine` in both places. This is the smallest fix and keeps the query's line break as it is. A `using` alias would also work, but it affects the whole file and could shadow the Android type where something else expects it. Swapping in a literal `"\n"` would give the same SQL text on Android, where `System.Environment.NewLine` is `"\n"`, but it would no longer follow the platform's line break. The same unqualified use appears in the bill-number code under `SoftCode`, so I will qualify it there too and search the project for any others. A test should check two things: the project compiles, and the generated lookup string still has a newline between the `select` and `where` parts and returns the unit's price for both new and updated rows.